Several methods in the update-control code use local variable names that say nothing about what they hold: `tmp`, `tmp1`, `num1_serch`, `num2_serch`, `list1`, and `str`/`str2` in the external-package filter. Anyone reading the hosts-file check or the update-status path has to trace each variable back to see what it means. The names should say what the values are: the hosts file path, its text, the comment and line positions, the installed-package info, and the setup path and parameter. Behaviour must stay exactly the same. This is a readability change only.

Today `CheckHostFile` builds the path to the system hosts file into `tmp` and reads its contents into `tmp1`. It then loops, finding each `#` (`num1_serch`) and the following CRLF (`num2_serch`), and removes everything from the `#` through the CRLF. If no CRLF follows, it removes to the end of the text. It stops when no `#` remains. Finally it lower-cases the text with the fixed culture `ci` and checks whether either update server name appears outside a comment. The logic is fine, but the names hide it. `tmp` and `tmp1` say nothing about being a path and a file's text. The misspelled `_serch` suffix and the numbering make the comment-stripping loop harder to follow than it should be.

I rename them to `hostsPath`, `hostsText`, `commentStart` and `lineEnd`, which match the explanatory comments already above the loop. In the status-check switch, `list1` becomes `installedInfo`, because it holds what `External_PackageItem.Get_Installed_Info()` returns and is passed straight into `Is_Latest_Package`. In `SetUpdateType` in the external filter, `str` and `str2` become `setupPath` and `setupParam`, after the Setup and Param attributes they read. That pairs them visibly with `m_setupPath` and `m_setupParam`, the fields they feed.

The loop invites restructuring. The `else if (lineEnd == -1)` and `else if (commentStart == -1)` branches repeat conditions that plain `else` would cover, and a regex or a line-by-line split could replace the manual `IndexOf`/`Remove` work. I deliberately do none of that. A rename that touches no control flow can be checked by reading, and mixing in logic changes would make a behaviour drift hard to spot. Any simplification belongs in its own change with its own tests.

Because only identifiers change, every edge case should behave as before. A missing or unreadable hosts file still leaves the text empty, which the comments describe as no redirection. A `#` on a last line with no CRLF still removes everything to the end. Server names that appear only in comments still do not count. Lower-casing still uses `ci`, and the log messages are untouched. I need to catch every use of each old name, including both sides of the final `Contains` condition and the `Remove` calls, so nothing still refers to a name that no longer exists. The compiler will confirm that for me.

Tests should pin down the existing behaviour so the rename can be confirmed harmless. A hosts text with a server name only after a `#` should return false. An active line naming either server, in any letter case, should return true. A comment on the final line without a trailing CRLF should be stripped fully. A missing file should return false. For `SetUpdateType`, empty Setup or Param attributes should leave `m_setupPath` and `m_setupParam` unchanged, while non-empty ones should overwrite them.